When an invoice total is rounded, the round-off entries are booked against ledgers named "Round Off Income" and "Round Off Expenditure". These names probably do not match the ledgers the books actually use, so the round-off amounts cannot be matched or reported with the rest of the accounts. Rounded-up invoices should post to "Round_Off_Income" and rounded-down invoices to "Round_Off_Expenses", each paired with "Debtors".

At present, saving an invoice whose total is rounded writes two round-off rows for that invoice. When the total rounds up, the test expects their Ledger values to be "Round Off Income" and "Debtors", each with 0.40. When it rounds down, it expects two rows with no invoice number against "Round Off Expenditure" and "Debtors". The trouble is the ledger names. They use spaces, and the down case says "Expenditure". The ledgers the accounts work with are probably "Round_Off_Income" and "Round_Off_Expenses", so the entries land on names nothing else refers to.

The real fix belongs where the round-off rows are built, probably in the save-invoice code. I should change the names at their source, or in one shared place, and not patch single call sites, so the two cases cannot drift apart again. I also need to look for reports, lookups or seed data that still use the old spaced names. The tests should pin the exact new strings for both directions, keep the row order (the round-off ledger first, Debtors second), and keep the amounts and the invoice counter unchanged.